In this script, the exchange service object, its retry setting and the host object (AppData) are each held in their own separate variable. These probably stay Nothing or zero, so host calls throw. Every name should reach the one shared instance that initialization sets up.

Right now this part of cScript declares its own private WebService and iMaxRetry fields. The other partial files declare the same things again under other names (WS, oExchangeService, ExchangeService, MaxRetry, nRetryCount, WebLoop). So a service set up through one name is probably not seen through the others. modGlobals.AppData is a plain field that starts as Nothing, and its own comment says any call made while it is Nothing throws. Meanwhile cScript.Initialize stores the host in Globals.PublicClass, so AppData never gets that object.

I could have Initialize assign every alias. With this many names, keeping them in step is fragile. Instead I turn each one into a read-only property. WebService returns gh6BJOMrBl, whose name is unclear. iMaxRetry returns mExchangeTimeout. AppData returns Global.VeldaRix.Globals.PublicClass.

Some things still need a look. Any code that assigns these names will stop compiling. It is also worth checking that a timeout value really fits the retry-count uses. A test should show that after Initialize, AppData is the same object that was passed in, and that WebService and the other aliases all return one instance.